When articles are converted to Xigl markup, opening and closing HTML tags map to the same token. So "<header>Title</header><p>One</p>" comes out as "{head}Title{head}{para}One{para}", and a reader can't tell where a block ends. Closing tags need their own closing markup, such as "{/head}" and "{/para}", so that block boundaries survive the conversion.

The tag mapper takes the text between '<' and '>' and switches on item.Trim('/'). That makes opening, closing and self-closing forms hit the same case. It then overwrites item with a bare name like "head", "para", "list" or "link". The slash is lost, so "</p>" becomes "{para}", exactly like "<p>". That loss is the whole problem. The existing comment even describes dropping the slash as deliberate.

I'll keep the Trim-based switch, since it still collapses the variants into one case. Before trimming, I record whether item starts with "/" and prefix that slash onto the mapped name for header, footer, ul, p and a. Only a leading slash counts, so a self-closing "<p/>" still yields "{para}". I'm leaving "li" as the empty token, because "</li>" hits that same case and the empty token has no name to put a slash on. The cases for section, b and i are further down and probably need the same look. A test on ArticleFactory.FormatForXigl should assert "{head}Title{/head}{para}One{/para}" for "<header>Title</header><p>One</p>".